The bulk deletion window deletes selected appointments that are locked, provided the current user is allowed to delete them. Elsewhere in the application a locked appointment is never deleted. Bulk deletion should skip locked appointments too, and the closing message should say that the skipped appointments were created by someone else or are locked.

At present the bulk delete runs one query on TACHE for the selected ids, reading IDTACHE and AUTEUR. It keeps the rows that TachesSP.SuppressionPermise accepts, deletes those ids, and counts the rest as refused. Nothing in that query or filter looks at VERROUILLEPAR. So a task the user authored, but that someone else has locked, goes away along with the others. The rule applied elsewhere is that locked tasks survive. I add the condition COALESCE(VERROUILLEPAR, 0) = 0 to the query itself, so a NULL or zero lock counts as unlocked. I could instead read VERROUILLEPAR and test it in the LINQ filter, but the SQL condition is smaller and the intent stays obvious. The refused count is still ids.Count minus the deletable ids, so locked tasks fall into it automatically. The message needs to name both reasons.

For the test, I add a task authored by the current user and locked by Paul. It has to survive the deletion. The message has to report three refused appointments with the new wording. The lock columns shown in the grid gain one more "Paul".